The options page does not build cleanly, and switching between "ask for confirmation" and "turn WiFi on" does not reliably save the choice. Both radio buttons should save the options whenever their selection changes, just as the checkboxes on that page already do.

The form subscribes SaveOptions to CheckStateChanged on each checkbox in the options loop, which is correct for checkboxes. It then subscribes the same way on m_OptionsTb.RdBtnAskConfirm and RdBtnTurnWiFiOn. A radio button reports changes through CheckedChanged and has no check state, so that wiring probably either fails to compile against the radio button type or never fires. I will hook both radio buttons to CheckedChanged. I will not give them a tri-state or turn them into checkboxes, because the two options exclude each other.

One edge case matters. When the user moves the selection, CheckedChanged fires on the button being cleared and on the one being set, so SaveOptions runs twice. That should be harmless if it reads the whole state each time, but I will check that SaveOptions does this and does not rely on the sender. While in the file I will drop the usings it no longer needs (SolleRio.Events, SolleRio.UiEvents, PelnoDor.Icons, TelterexControls.Dialogs, TelterexControls.Icons), after confirming nothing here still depends on them. A test should select each radio button in turn and check that the saved option follows.